The serial device discovery code is hard to read and check. It builds the identification request and validates replies with bare numbers: target 0, source 0xFFF0, route flags 0xC0, reply code 0x80, and a parse result of 0. It also lowercases the port name again for each check. I want the discovery path to use the project's named addresses, route flags, status codes and parse results. Port filtering and device acceptance should behave exactly as they do now. Readers should be able to tell what the probe sends and what it accepts without decoding hex.

Right now the port scan stores `file.Name` in a variable named `lower` that is not actually lowercased. It then calls `ToLower()` on it once for each `Contains` check, against "ttys" and "ttyusb". The results are correct, but the name misleads and the conversion is repeated. I'll lowercase once when assigning and drop the per-check calls. The filter stays case-insensitive, full paths are still added, and duplicates are still skipped.

The probe builds `new Packet(0, 0xFFF0, (RouteFlags)0xC0, 0, 2, null)`. The comment explains that this means the identification address, the PC source, and both route flags set. The reply check compares `ReadPacket`'s result to 0 and `request.Request` to 0x80. The project has names for these: `SpecialAddress.Identification`, `SpecialAddress.PC`, `RouteFlags.Route_Both`, `PacketParsingError.Ok` and `GlobalDefinitons.STAT_OK`. The channel code is making the same kind of change, replacing 0xFFFF with `SpecialAddress.BroadCast`. Using the symbols puts the meaning in one place, so the comment no longer has to restate the hex values. Before doing this I still need to confirm a few things. `Identification` and `PC` should equal 0 and 0xFFF0, `Route_Both` should be 0xC0, `Ok` should be 0, and `STAT_OK` should be 0x80. Otherwise the bytes on the wire or the acceptance test change. I also need `Packet`'s constructor to accept those address types, either directly or through conversion. `STAT_OK` needs a `(byte)` cast to compare against `Request`. The request ID and code 2 stay literal.

A test should pin down that `CompletePacket` for the probe is byte-identical to what it is now. It should also check that a reply with status OK, ID 0, a non-zero id and data is still accepted, and that any other code is rejected. Port names in mixed case, such as "ttyUSB0", should still match.